The submarine lane-change method and the canal-reset routine in GameSceneScript carry some clutter. A single-letter temporary holds the submarine's x position only to pass it to the tween. The duration expression has redundant parentheses. The reset routine sets `CanISpawn = false` twice in a row. The code should read cleanly and the comments should still explain intent, with no change in gameplay behaviour.

Today the lane-change method stores `Submarine.transform.position.x` in a local named `i` before the switch on `position`. It then hands `i` to `iTween.MoveTo` so the tween moves the submarine only vertically. Nothing between that assignment and the tween call appears to move the submarine; the switch only sets `NeededYPos`, and `PlaySFX` plays a sound. So reading the position inline at the call gives the same value. I'll drop `i` and read the position directly in the hash. I'll fold the "keeps the current x" note into the existing comment above the tween so the reason survives. While I'm there, `Mathf.Abs((position - currentPosition))` has a redundant pair of parentheses, which I'll remove. The duration stays 0.2 times the lane distance.

In the canal-reset routine, `Submarine.GetComponent<SubmarineScript>().CanISpawn = false` appears twice back to back. The second assignment does nothing, so one goes. The comment saying spawning stops and this method does not re-enable it stays accurate. Nothing else should need to change. A check would confirm that lane moves still keep x fixed, take 0.2 s per lane, and call `EnableTouchAgain`, and that spawning is still disabled after a reset.